When the perfect light switches between lit and dimmed quickly, a Light that arrives during a running Dim (or the reverse) leaves both colour tweens running together. They fight over the image colour and the light can end up in the wrong state. The newest call should win cleanly.

PerfectLightHandler's Light and Dim each start an iTween.ValueTo on the handler's own gameObject. The tween runs from the image's current colour, and the comment says this is so an interrupting call carries on smoothly. Nothing stops the tween that is already running, though. If Dim is still going when Light is called, both keep driving the image colour, and whichever finishes last decides the final colour. That can be the older request. My fix is to call iTween.Stop on base.gameObject at the start of both methods, before the new ValueTo. Starting from this.image.color still gives a smooth handover, because the colour is read at the moment of the call.

I choose Stop on the whole object over naming the tweens and using StopByName, which the GameManager fever code does. Naming would also work. The catch is that Stop clears every tween on this gameObject, so I need to check that nothing else runs a tween there that it would cut off. A test should call Light, then Dim partway through, step until both would have finished, and assert that the colour is the dim target.